Two spots in the map controls code use single-letter variable names: the loop that finds default instrument groups missing from the current set, and the parsing of the configured screen size. This makes them hard to read. They should get descriptive names, and behaviour should stay exactly the same.

The loop walks `current.InstrumentGroups` from `GetDefault()` using `c` and `g`. It looks up each name with `GetGroup` and adds the default group to `found` when the lookup returns null. Nobody can tell from `c` whether it is the default or the existing group, so I'll call them `defaultGroup` and `group`. In the screen-size block, `settings.ConfiguredScreenSize` is split on 'x'. The first part goes into `w`, the second into `h`, and they build `new Size(w, h)`. `width` and `height` say this directly and keep the width-first order easy to check.

This is purely a rename. The parsing, the two-part length check, the exception handling and the `continue` all stay as they are. Any wider cleanup can come later. I need to make sure the new names don't shadow anything else in those methods. Existing tests, if any cover the missing-group lookup and the "WxH" parsing, should pass unchanged. A quick check that "1024x768" still yields width 1024 and height 768 is worthwhile.